In the property changer settings, choosing a different chained object and a property whose type does not match the bound tag shows the "Tag and Parameter Type mismatch!" warning, yet the changer still ends up pointing at the newly chosen object. The stored property index stays the old one. The changer is left half-updated: a new object paired with a property meant for the old one. After a rejected accept, both the chained object and its stored index should stay exactly as they were, so the configuration stays consistent.

Right now the accept handler does two things before it checks any types. It assigns PrC.DashObjChained from DashObjList using the selected comboBoxObjectID item, and it writes that same number into ExtraParametrValue[0]. Only after that does it compare labelTagType with labelTypeParametr. Each matching branch stores comboBoxPropertyName.SelectedIndex into ExtraParametrValue[1], and a mismatch only shows the message box. So on a mismatch the object reference and the object index have already changed, but the property index has not. The warning's promise that the setting was not stored is only half true.

I'll parse the selected index into a local first. I'll write it into ExtraParametrValue[0] only inside the four matching branches, next to the property index, so both values are stored together or not at all. For the live reference, I could move the DashObjChained assignment into each branch as well. Calling UpdateChainedDashObjPropertyChanger after the type checks is simpler, though. Its job is to rebuild the reference from the stored index, so after a mismatch it probably restores the previous object. After a match it resolves to the newly selected one, and the early assignment becomes harmless. That gives one source of truth instead of four duplicated assignments. I still need to check that it reads ExtraParametrValue[0] the way I expect. ExtraParametrValue[2], the enabled flag, is still written as before. The parse happens before any ExtraParametrValue entry changes, so a parse failure still falls into the catch as it does now.

The test should bind a Bool tag, pick a different object such as a lamp, and choose a non-Bool property. After accepting, it should expect the "Accept settings error" caption, the first two ExtraParametrValue entries unchanged, and DashObjChained still the same original gauge instance. The message-box-answering helper moves to shared test code so other tests can reuse it.